The payload encoding for write operations (store, update, and the update-by-field path) is not chosen from the server configuration the operation actually targets. FTP servers need a byte[] payload stored as Base64, and every other backend needs normalized JSON text. Today the choice comes from a shared helper that reads whatever `config` it sees, not necessarily the configuration handed to that call. A write aimed at an FTP server can then be encoded as JSON, or the reverse. Each write should encode its payload according to its own target server type.

Each of the four write paths calls both `SetEngine(config)` and `NormalizePayload(data)`. The helper is a private instance method that branches on `config.type`: Base64 of `(byte[])data` for `ServerType.Ftp`, otherwise `NormalizeJSON(data)`. Inside the helper, `config` resolves to the member, not to anything the caller has in scope. If these methods take their own `config` parameter, which the `SetEngine(config)` calls suggest, the engine is picked from one configuration and the encoding from another. That mismatch is probably what breaks writes against a per-call FTP target.

I could pass the configuration into the helper, but I'd rather put the decision right at each call site. That ties the encoding to the same `config` that already feeds `SetEngine`. For the first write method I'll use a switch over `config.type`. It lists eeCACHE, MsSQL, MySQL and PostgreSQL together with `default`, all going to JSON, and Ftp on its own, so a new backend type falls to JSON by default. The other three sites get the same ternary the helper had. Once nothing calls `NormalizePayload`, I'll delete it, and I'll move its doc comment into the switch so the FTP expectation stays written down.

The behaviour for each type has to stay exactly the same. On FTP, a payload that isn't a `byte[]` still fails the cast inside the existing try and lands in the generic error. A null payload on FTP throws as well, and probably ends the same way. Tests should cover three cases: an FTP configuration with a `byte[]` payload stores Base64 text, a SQL or eeCACHE configuration stores normalized JSON, and an FTP write with a non-byte payload returns the generic error. Each case should run through a configuration passed to the call, so the test shows the encoding follows that configuration.